In the CG viewer, the scene builder wires the Next/Back arrows straight to `SelectChildNumSet`, so tests never exercise the NumberButton path the arrows are meant to use. The arrows should be the `cgPlayNext`/`cgPlayBack` objects, step through NumberButton, and still advance the CG.

Today the scene builder uses the generic `Button` helper to create objects named "Next" and "Back" on `CGPanal`. Their clicks go straight to `staticUIsystem.SelectChildNumSet` with "Next" or "Back", bypassing NumberButton entirely. `NumberButton.SelectChildNum` also ignores its `get` argument and forwards `transform.name`. If I only rename the arrows to `cgPlayNext`/`cgPlayBack` and route them through NumberButton, `SelectChildNumSet` would receive "cgPlayNext", which it probably doesn't treat as a step. So NumberButton must forward `get`, and each arrow's persistent listener passes "Next" or "Back". Each arrow gets `MainSystem` set to the UI object, `OwnNumber` set to -1 since it isn't a numbered slot, and both sprite states set to the arrow art.

Switching from `transform.name` to `get` changes what the ordinary number buttons (such as 00_00) send. I still need to check how those are wired and what argument they pass, so their selection doesn't break. The test should click `cgPlayNext` and confirm three things: the view moves from cg00a to cg00b, the arrow appears as "cgPlayNext: [Next] (button)", and it is gone on the last image.